Saved player and state data fails to load when a stored value contains a colon. Only the part before the second colon survives, so the value comes back truncated. Any value that is written should be read back exactly as it was saved, colons included.

In PlayerPersist, the mechanics and achievements entries are rebuilt by splitting each "key:value" string on every ':'. The code then keeps only parsed[0] and parsed[1]. A value that itself contains a colon, such as a timestamp or a nested token, loses everything after its first colon. StatePersist parses its mechanics the same way and has the same bug. Escaping colons on write would also work, but it would change the saved format and break existing saves. Limiting the split to two parts fixes the reader without touching the format: the key still ends at the first colon and the value keeps the rest. Keys with colons are still ambiguous, but keys are probably code-defined names.

The same kind of loss happens one layer down. DataManager.ReadFromGameData reads the file line by line and rejoins with AppendLine, which can change line endings and add a trailing newline before the CRC check. I'm changing it to take the header up to the first '\n' and keep the remainder exactly as written. A test should round-trip a value like "a:b:c" and multi-line data through save and load.